After the console's load command, or when the program starts, the new scene has not yet run its first frame. A following show or input then sees objects before their start-up logic has run. Loading a scene should leave it ready, having run its first frame.

Today the load branch of Ejecutar calls SceneManager.LoadScene and then a single Host.Frame(). LoadScene probably does not swap scenes on the spot; the switch likely happens during the next frame. If so, that one frame only performs the load, and the new scene's objects have not had their first Start/Update when the command returns. Escenas.Iniciar has the same gap: it calls Host.Start(0) and stops, so the first scene has not run a frame either.

I'll have load advance two frames, one to perform the switch and one for the scene's first frame. Iniciar gets a Host.Frame() after Host.Start(0). I'll also update the help line for load so it says the first frame runs. I still need to check that Host offers a way to run several frames, and add one if not, rather than calling Frame twice. A test should load Menu, Complete or Game and then check with show that the texts set during the first frame are already there, both after load and right after Iniciar.